The operation-log tests create a folder on disk for each test and set it as the WebSitePath setting, but nothing deletes it afterwards. Temporary directories pile up across runs. Each test should clean up the folder it creates so runs leave no files behind.

Right now the LogTests constructor builds a per-test folder and points Settings' "WebSitePath" at it. The class implements only IClassFixture<DbFixture>, so nothing runs when a test ends and the folder stays behind. xUnit creates a fresh instance of the test class for each test and calls Dispose on it if the class implements IDisposable. Implementing IDisposable is the natural teardown hook, and a separate fixture would not work because the folder is per instance, not shared.

In Dispose I delete the folder recursively, since the log service probably writes files or subfolders into it. I guard the delete with Directory.Exists in case a test never caused the folder to be created or already removed it. The fixture's databases are left to DbFixture. Class-level disposal needs no other change, apart from making sure System.IO and System are already imported, which the existing Directory and DateTime usage suggests. A quick check is that the temp location is empty after a run.